The Revit export extractors no longer build against the current StruXml interop library. The library now exposes MaterialMap and SectionMap as static classes instead of namespaces. Its tolerance helpers have been renamed. The Modification_type enum now uses a single naming scheme: Added for first-time exports and Modified for re-exports. The bar extractor, like its sibling extractors, still uses the old names, so the add-in fails to compile. Bring it in line with the library so it compiles again. Exported bars must keep the same behaviour as before.

The bar extractor builds STD bar items from Revit family instances. It rejects bars whose edge length is zero within distance tolerance. Both identities are needed for a bar to count as already exported; when either is missing, the action becomes the "new" enum value and fresh host and model identities are made. Eccentricity is computed by comparing the analytical curve with the location curve. It returns true early when the endpoints match, both Y/Z offsets are null within tolerance and both justification codes are 2. It returns false when the two headings differ beyond angle tolerance. All of these checks call interop helpers whose names have changed.

The cause is the library reshape, not a logic fault. MaterialMap and SectionMap are now static classes, so `using PribeDex.Interop.MaterialMap;` no longer resolves; it has to become `using static` so the members stay reachable without qualification. The sibling extractors that also change make the same switch, so this matches them. Importing MaterialMap statically likely brings a type or member called Material into scope that collides with Autodesk.Revit.DB.Material. I'll add an alias so that plain Material still means the Revit type, as the existing code expects. I still need to check whether SectionMap causes any other name collisions.

For the renames, EqualZeroByDistanceAccuracy becomes NullByDistance, and Statics.AngleAccuracyEqual becomes EqualByAngle. I'm treating these as pure renames with the same tolerances. That is worth confirming in the library, because a changed threshold would quietly shift which bars count as too short or which headings match. Modification_type.New becomes Added in both bar paths, and Modified stays Modified. The other extractors show the old enum was spelled several ways (New, add, Inserted, Updated, modify). The other extractors converge on Added and Modified, so I'll do the same here rather than add a compatibility alias. An alias would keep the mixed spellings alive.

I'm keeping each call site as a one-for-one substitution. I could wrap the tolerance checks in local helpers so the next rename touches fewer lines. But that would differ from how the other extractors handle it, and it adds code that serves no purpose right now. The beam eccentricity logic appears twice with the same checks, so both copies need the same edits. Both too-short checks and both identity blocks also need it. Missing one would still compile if the old name survives somewhere, so I'll search for every remaining use.

Edge cases: a zero-length bar must still be reported with BarTooShort and return null. A bar with one identity missing must still get two new identities and be marked Added, not Modified. The early-return condition on justification codes equal to 2 stays exactly as it is. Other files need changes of their own: stale usings, Summarize moving to a fully qualified Common call, ToPoint3D getting a renamed argument, and section and eccentricity value wrappers. Each is fixed in its own file, so this file only needs its own fixes.

Tests should pin down three things. Exporting a new bar gives Action Added with non-null, distinct identities. Re-exporting it gives Modified. A degenerate bar triggers the BarTooShort error. For eccentricity, a bar whose analytical and location curves coincide with zero offsets and justification 2/2 should export without a warning. A bar whose analytical curve heading differs should export with the warning row.